The TimeLine partial class declarations still list the old interfaces ITimeLineProvider and IDropListOwner. These have been renamed across the project, to IFormatStyleOwner and DropDownOwner. Every partial declaration of TimeLine should name the same current interfaces, so that the class compiles and all its partial files agree.

In this file the TimeLine partial declaration inherits ScrollableBase and lists ITimeLineProvider, IHourRangeContainer, IDropListOwner, ISupportInitialize, IJanusXmlLayoutsSupport, ITextBoxOwner, ISupportFilterEditor and IPersistComponentSettings. The other partial files are switching to IFormatStyleOwner and DropDownOwner. Another partial file also renames its explicit implementations to IFormatStyleOwner.TimeLine and DropDownOwner.OnDropListHide. If this file keeps the old names, the partial declarations disagree. Once the old interfaces are gone, that probably breaks the build. I could simply drop the interface list from this file, since a partial class needs its bases declared only once. But every partial file here repeats the full list, so I'll keep that style and swap in the two new names in the same positions.

The other entries stay as they are, and so does the Designer attribute. I still need to check that no remaining code casts to ITimeLineProvider or IDropListOwner. The compiler is the real test. It must build with all partial files in agreement, and a drop-down calendar hide should still reach OnDropDownCalendarHidden.